In ResourceMessage, the code that removes a downloaded archive's extracted folder names its locals x, str1 and str2, so it is hard to tell which piece of the path each one holds. Rename them to say what they are. Behaviour must stay exactly the same.

After deleting the zip under Config.GetLocationResource, the method rebuilds the extracted folder's location. It finds the last '/' in path and keeps the directory part before it. It takes the rest, which starts with that slash, strips ".zip", and passes it through ChineseAndPinyin.Get. Then it joins GetLocationResourceJie, the directory part and the pinyin name. If that folder exists, it deletes it recursively through a CreateDirectory(...).Delete(true) call. The names x, str1 and str2 say nothing about this. I'll rename them slashIndex, archiveFolder and pinyinFolder, the same kind of cleanup being done on opaque names elsewhere in the project.

I'm only renaming, so the logic stays as it is. The slash stays inside pinyinFolder, and a path with no '/' still breaks on Substring(0, -1) as it does now. The odd CreateDirectory-then-Delete form also stays. To test it, check that for a path like "A/B/name.zip" the same extracted folder is removed as before.